The field generator window's alarm toggle reads each generator's alarm state through an explicit bool cast. The toggle should read the alarm state directly as a plain boolean, so the code stays consistent with how the field is declared and keeps building cleanly.

When the alarm button is pressed, the handler computes the new state by negating the current generator's alarmState. In the sandbox path, where sandbox tools are enabled and control plus alt are held, it writes that value to every entry of fGenPool from index 1 up. Otherwise it writes it only to fGenPool[fGenId]. In both branches the read goes through a (bool) cast before the negation, but the writes assign the bool flag straight back to alarmState with no conversion. That suggests the field is probably a bool, or is becoming one along with the other files in this change. If so, the cast is at best noise and could hide a type mismatch.

I plan to drop the cast in both branches and negate the field directly. The toggling behaviour and the loop over the pool stay the same. I still need to check that alarmState's declaration in the defense-system type is a plain bool. If it is not, the uncast negation will not compile, and the declaration has to change too. A test should confirm that a single toggle flips only the selected generator, and that the sandbox toggle sets every pool entry from index 1 to the negation of the clicked one.